The serial job code no longer matches the communication library it uses. It still refers to the port type, baud rate, handshake, parity and stop-bit values by names the library no longer defines. It also calls the library's receive method with the wrong parameter passing. As a result the project does not build. The other forms and drivers that set up ports have the same mismatches. Please bring this code in line with the library's current API so it builds again. The port settings read from the registry must keep their current meanings.

Today this file sets up its serial port in two places. The first is the connect path, which sets `_port.PortType` before the wait cursor appears. The second is `GetRegistrySerialSettings`, which first applies defaults and then maps the saved registry strings onto the library's enums. Baud strings like "9600 bps" become `SerialComm.Baud.BAUD9600`. "Hardware" and "None" become `Handshake.HARDWARE` and `Handshake.NONE`. The parity names become upper-case members, and "1", "1.5" and "2" become `STOP1BIT` or `STOP2BITS`. The receive path allocates a byte buffer of `bufSize` and passes it by `ref` to `_port.Receive`. It then falls back to `NumBytesRecvd` when the result is -1.

All of these spellings have drifted from the library. The port type enum now appears to use `Serial`, `Network`, `Virtual` and `NotDefined`. Elsewhere the project referred to these same values as `COM`, `TYPE_SERIAL`, `commNetwork` and `NET`, which shows how loosely the names were being tracked. The enum members now appear to be `bps9600` and so on for baud, `None` and `RequestToSend` for handshake, Pascal-case names for parity, and `One` and `Two` for stop bits. `Receive` appears to take its buffer as an `out` parameter. None of the old names resolve, so the file fails to compile.

The fix is to rename each use to the member the library really defines. Each registry string must still map to the same setting as before. I won't add aliases or a compatibility layer in the library. Callers are already split across three or four naming styles, and one canonical set is the only way to end that. Most of the mappings are plain case changes. "Hardware" flow control is the one that needs judgment. The library has no `HARDWARE` member, so the nearest meaning is `RequestToSend`, which is RTS/CTS handshaking and is what "Hardware" meant in practice. The 1.5 stop-bit case keeps its current behaviour and is applied as `One`, as its comment says. Every switch keeps its existing default arm, so unknown strings still fall back to 9600 bps, no flow control, no parity and one stop bit.

The `ref` to `out` change needs more care than a rename. With `out`, the library must assign the buffer itself, so the `bufSize` array we allocate beforehand probably gets replaced. The code after the call must therefore not assume the buffer still has the length we created it with. It should rely on `numBytes`, or on `NumBytesRecvd` when the result is -1. I need to check that the rest of that method indexes by the returned count and not by `buffer.Length`.

The same renames have to go through every other file that builds port settings. That covers the job-level settings defaults, the connection form's tab painting and type selection, the advanced settings dialog, the push-data port wrapper, and the baud-adjust menu. The wrapper also compares against `WxError`, whose success value now seems to be `NO_ERROR`. One line in the settings defaults still uses `SerialComm.ByteSize.SIZE8`. It probably still exists in the library, but I need to confirm it so the build doesn't break there too. A full-solution search for the old member names is the quickest way to catch anything left over.

First, the project must build cleanly. Beyond that, a test should feed each registry string through `GetRegistrySerialSettings`, including unknown ones, and assert the resulting baud, flow, parity and stop-bit values. Pinning "Hardware" to `RequestToSend` and "1.5" to `One` matters most, because that is where a silent change in meaning could creep in. A receive test with a mocked port should cover both a normal byte count and the -1 fallback, so the `out` buffer handling is exercised.